The analytics event hooks (bootstrap, push notifications, matchmaking, game flow, game results, observer chat and bets) all store the return value of AnalyticManager.LogEvent in a local named completion. Nothing ever reads it. The logging call is meant to be fire-and-forget from these handlers. Holding on to a result suggests callers depend on it, and it ties every hook to whatever LogEvent returns. The hooks should simply log their events, with the same event names, flags and parameters as today, and should keep building cleanly whatever LogEvent hands back.

Today every static handler in this analytics class follows the same pattern. It picks an event name, sometimes switching to a First-prefixed variant when AppUser.Instance.TutorialComplete is false. It then calls AnalyticManager.LogEvent with that name, a boolean flag and alternating key/value pairs, and assigns the result to `var completion`. In the handlers whose bodies are visible, that local is declared and then dropped at the end of the method. The GameResult-style handlers declare it separately in each if/else branch, which compiles only because each branch is its own scope.

The need comes from the call's return value. Capturing it into an implicitly typed local means every hook depends on LogEvent returning something. If LogEvent stops returning a value, `var completion = ...` no longer compiles, because void cannot be assigned to an implicitly typed variable. If it keeps returning something that nobody looks at, the local is noise, and analyzers will flag it as unused. Either way the handlers never relied on the result. These are synchronous void event callbacks and they never await or inspect it. Treating the call as a plain statement matches what the code already does.

I could keep the locals and add a discard-style name per call. I could also switch to `_ =` to make the discard explicit. The first adds clutter for no gain. The second still assumes a non-void return, so it breaks the same way if LogEvent becomes void. Calling LogEvent as a bare expression statement works whether the method returns a value or not, so that is the form I'm going with everywhere. I'm also leaving the argument lists byte-for-byte as they are, including the oddly spelled RequestNotifiationPermision constant, the `(long)data1` cast and the boolean flags. Analytics dashboards key off these names and parameters, and this change is not the place to rename anything.

Before dropping the local, I need to check the parts of the GameResult-style handlers that sit between the visible call and the closing brace. Those are the longer PlayerMode branches, which continue past the parameters shown. They probably contain only more key/value pairs, but if anything there references completion, it has to be handled rather than silently broken. I also need to find any other callers of AnalyticManager.LogEvent in the project that capture its result. Those will need the same treatment if the return type changes. Whether LogEvent's signature is actually changing elsewhere still needs a look. This file should work either way.

Behaviour should not change at all. The same handlers fire on the same manager events, and the same event names go out with the same boolean and payload. The tutorial-dependent name selection and the matchmaking duration computed from matchmakingStartTime stay untouched. The only difference is that no reference to the call's result is held. Nothing read it before, so timing and ordering are unaffected.

A test should pin down that each hooked event still reaches the analytics layer with the expected name, flag and parameters. This matters most in the branchy result handlers: PlayerMode true, PlayerMode false with success forced true, and the no-data branch with success false. It should also cover the tutorial/non-tutorial name switch. Running it against a stub LogEvent that returns nothing confirms the handlers no longer depend on a return value. A plain compile of the project is the first check that no stray reference to completion remains.